Two methods in the shop-account data access code store a result in a local variable and then immediately return that variable. One gets the ReturnCode from DataSource.Execute, the other builds the paged NSList<ShopAccountEntity>. The extra locals add noise without adding meaning. Tidy both methods so they return their results directly, with no change in behaviour.

Both methods end the same way. The insert method builds its ParameterList with @ShopID and @UserID, calls DataSource.Execute, puts the result in a ReturnCode named rc, and returns rc. The paged query fills a DataSet and builds an NSList<ShopAccountEntity> from the first table, with RecodeCount set from the first cell of the second table. It assigns that list to a local and returns it. In both cases the local is used only once and right away, so returning the expression directly does the same thing.

This is purely a readability cleanup. The SQL text, the parameters, the ordering regex and the paging bounds all stay exactly as they are. Evaluation order does not change either, so any exception from Execute or from reading ds.Tables[1].Rows[0][0] surfaces at the same point as before. Nothing else needs to change, since the signatures and return types stay the same. Existing tests that check the returned ReturnCode and the list's RecodeCount should still pass. I would not add new tests for this.